The ribbon's command panel item no longer builds against the current ribbon drawing and text-rendering helpers. Layout and painting still call helper methods and members that are not there. Paint also relies on a "draw text in the top text area" switch that the class never declares.

Clicking a panel is wrong as well. Mouse-up is checked and forwarded through the owner rather than the panel's command. A click fires for the wrong panel behaviour, so panels meant to act as buttons never raise their click.

The item should compile, lay out and paint its image and text correctly, and raise click and mouse-up events for button-style panels.

This panel item is a thin wrapper around a command: it lays out an image and text area, paints them, and handles mouse-up. Today it refers to things that do not exist on the types it uses. On the text renderer it calls `AlignTextToLeft`, `GetOldAlignment`, `SetStringAlignment` and `ShowMnemonic`. It reads `imageAndTextAreaExists`, `textArea` and `imageArea`. It calls two overloads of `JNSDJ.DrawButtonImageAndText`. Paint also branches on `this.UseTopText`, which the class never declares. So the item cannot compile, and I need to align it with what the renderer and helpers actually expose.

The text renderer `JNSDL` has to be driven through its properties. I set `Alignment` to `StringAlignment.Near` where the code tried to left-align. In Paint I save `Alignment` at the start and assign it back at the end, and I set `ShowHotkeyPrefix = false` before drawing the top text. For layout, the image position is computed by `JNSDJ.CalculateImageLeft`, which fills in the text bounds by reference. Drawing goes through `JNSDJ.CommandButtonDrawImage`. The image lists come from the owner, via `Owner.GetLargeImageList(Command)` and `Owner.GetImageList(Command)`, not from the command. The layout font comes from `Owner.Font`, not `Command.Font`.

The rectangles and the "image and text" flag are probably inherited state, since the class never declares them; they appear to be named `c`, `mm` and `mv`. The names are unclear, but I use them as they are rather than adding duplicate fields. Duplicates could drift out of sync with whatever the base class paints or hit-tests. The only field I add is an internal `UseTopText` bool, left false by default. Whatever builds the panel can set it when the panel's text belongs in the item's text area.

The mouse-up handling is a real behaviour bug, not just a build fix. It gates on `Owner is IMouseEventTarget && Owner.Enabled` and forwards `InvokeMouseUp` to the owner. The event target here is the command, so the check and the forwarding should both use `Command`; otherwise enabled state and the mouse-up event go to the wrong object. The click condition compares against `PanelBehavior.Command`. The intent is that a pushed panel whose behaviour is `Button` raises `Command.InvokeOnClick()`, so I change the comparison to that. The right-button path that calls `Owner.ShowQuickCustomizeMenu` keeps its behaviour.

There are edge cases to watch. Layout and paint both depend on `Command` being non-null. Layout guards this, but Paint reads `Command.TextAlignment` right away, so a command-less panel would still fail there; I am not widening that scope now. Restoring the saved alignment at the end of Paint matters. The top-text branch forces `Center`, and the renderer is probably shared across items, so leaving it changed would misalign the next item drawn. When the flag is false, the text rectangle is inset by 2 pixels on the left and 4 in width. I keep that as it is.

Tests should pin down several things. A pushed, enabled panel with button behaviour raises click on left mouse-up, and one with any other behaviour does not. Mouse-up reaches the command as an `IMouseEventTarget`, and nothing happens when the command is disabled. After Paint, the renderer's `Alignment` is back to its value on entry, including when `UseTopText` is true. With the image-and-text flag set, the computed image rectangle is vertically centred using `(itemHeight - itemImageHeight) / 2`.